The area-detail openers in PopupManager each set up the same PopupAreaDetail popup through a different setup method, with names like webview, color, gacha consume, menu, wave count and damage list. Every call passes the same arguments: an empty string, the area detail data and the completion callback. Which variant a dialog uses looks arbitrary, and the names say nothing about area detail. Two openers that load the same "userID" prefab even set it up differently. All area-detail dialogs should be set up through one common path so they behave the same and can be maintained in one place.

Today each area-detail opener in this PopupManager partial does the same four things. It instantiates a PopupAreaDetail by a string key with a flag, calls Init, calls one of a dozen or so OpenXxxDetail methods, and adds the popup to openPopups. The only thing that differs between openers, apart from key and flag, is which Open variant is called: OpenWebviewDetail, OpenFileNameDetail, OpenGachaConsumeDetail, OpenCadBaseTypeDetail, OpenColorDetail, OpenSingleDetail, OpenCharaFaceDetail, OpenSpecialSkillDetail, OpenMenuDetail, OpenDamageListDetail, OpenCommonReceiveDetail, OpenWaveCountDetail. Every one of them gets the identical argument list of string.Empty, AreaDetailData and OnComplete.

That spread is the problem. The variant names don't describe area-detail dialogs. Nothing at the call sites explains why, say, "loop_time" uses the color setup while "waveID" uses the gacha-consume one. Two openers both load "userID", one through OpenWebviewDetail and one through OpenWaveCountDetail, so the same prefab is configured two ways depending on the entry point. The companion work on PopupBattleRetireConf does the same thing for the confirm dialogs: OpenWithReceipt, OpenWithSilver, OpenWithRanking and the rest all go to a single Open(onConfirm, onCancel, onClose). So I want the area-detail side to match, with every opener calling PopupAreaDetail.Open with the same three arguments.

I could keep the variants and have each forward to a shared body. That leaves the misleading names at every call site and keeps the per-dialog choice looking meaningful when it isn't. Calling one Open directly is simpler and makes the openers uniform. Before switching, I still need to look at what each OpenXxxDetail does inside PopupAreaDetail. If any of them applies setup a dialog actually depends on, moving to Open changes that dialog's behaviour, and I have to account for it rather than assume the variants are equivalent. This matters most for the two "userID" openers, which will now set up identically. That includes the one whose comment mentions ShowUserIdAreaInfoPopup.

Everything else in each opener stays put. Init still runs before Open, openPopups.Add still runs after, and the boolean passed to InstantiatePopup is untouched. The keys must be carried over byte for byte, because several are easy to damage by accident: the Japanese literal "バトル演出", " MB" with its leading space, "chapter_bg/" with its trailing slash, the bare "/", "0%", and "eventRaid/bossGenerator" with its path. The comments next to those keys stay as they are. I'm only replacing the method name on the setup call.

Once every caller is off the variants, they may become dead code in PopupAreaDetail. I need to search the project for other callers before removing or keeping them. The same check applies to the PopupBattleRetireConf variants. One of the comments there says the Open variant is picked per dialog so that two openers loading the same prefab can be set up differently. After this work that comment no longer matches the code and should be revisited.

A test should pin down, for each area-detail opener, that the popup is instantiated with the exact original key and flag. It should confirm that Init is called before Open, and that Open receives an empty string, the passed AreaDetailData and the passed OnComplete. It should also check that the popup ends up in openPopups only after setup returns. It's worth one explicit case for the two "userID" openers, confirming they now produce the same configuration, plus cases for the whitespace and slash keys so a later cleanup can't normalise them silently.